On a sash (Anta), the right-hand hardware-channel edge height, HBB_DX, comes back as the left-hand height. It should measure the right side of the bordoCanalinaFerramenta outline. Any part that relies on it gets wrong right-side dimensions whenever the two sides differ, as they do on shaped or sloped sashes.

Today HBB_DX calls getEstremiDeiVertici_IgnoraBordoArcuato on bordoCanalinaFerramenta. It checks YMax_a_SX for a value, then returns YMax_a_SX minus YMin. The function is named for the right side, but it reads the left-side maximum, so it probably returns the same number as its left-side counterpart. It looks like a copy-paste slip. The fix is to use YMax_a_DX both in the HasValue guard and in the subtraction. The guard has to change as well: otherwise a DX value that is missing while SX is present would throw on .Value instead of leaving the result as 0.

I keep the existing pattern of calling the extremes function three times rather than caching it, so the change stays minimal. Any callers that may have compensated for the wrong value still need a look. A test should build a sash whose channel edge is higher on the right than on the left. It should check that HBB_DX equals the right YMax minus YMin and that it differs from the left-side value. It should also check that the result stays 0 when YMax_a_DX has no value.